The play tests drive stages, rooms and the game-over count, but nothing exercises the purchased items from the item bar. Today a player could tap Blessing, Cell phone, Remover, Bomb, Compass, Remote gear, Magnet or Master key and the item might never be spent or might have no effect, and no test would notice. I want one play test that goes through the real item-bar press and confirmation popup for every item. It should check the "no item" popup when the count is zero, that each use spends exactly one, and that each item's in-game effect happens.

The existing tests build a stage with Play, find rooms with RoomAt, check arrows with Arrow and wait for movement with Settle. Nothing goes through the item bar. Items are bought in-app, and the code paths under the purchase are the ones most likely to break without anyone seeing. A real player reaches them in a set order: press the button under "Items/ItemList", a popup opens, then the player answers it. The test should follow that same path instead of calling item effects directly. Otherwise it could pass while the button wiring or the popup handlers are broken.

First I add a small helper. It waits until gc.UIButtonController.ButtonEnabled is true, because input is gated while the stage animates. Then it sends "ShowItemUsePopup" to the Items object with the button's GameObject, the same message NGUI sends on press. After that it finds whichever popup opened, either "UseItemPopup" or "NoItemPopup". It answers on "PopUpMsgPanel" with "ClickUseItem" or "ClickNoMoreItem", passing the YesButton or NoButton child. The helper returns the popup so the test can assert which one appeared. Returning the popup is simpler than adding a separate lookup in the test.

Count handling is the first edge case. Before anything is granted, pressing Blessing must show NoItemPopup, and I answer No there. Then I set every IAPItem except NoItem to 1 through SaveDataManager.SetIapItemCount. At the end every count must be 0, which shows each use spends exactly one and nothing is spent twice.

The order of the items matters because they share one stage (Play(3)) with Ann in room A at (0,0) and room B at (2,0). I chose a sequence where each effect leaves the board ready for the next:
- **Blessing.** She enters the poison gas, is not Die after 150 frames, and then escapes it.
- **Cell phone.** CellPhone.GetInstallCellPhoneCount becomes 1.
- **Remover.** Room A's gold WallState becomes activeTouching.
- **Bomb.** Wall 0 is still Crack right after use, then becomes None within 300 frames. This checks the fuse and not just the end result.
- **Compass.** A's rotate arrow shows. After settling, the gold wall has turned to wall 0 and wall 3 is None. ann.iapCompass is cleared, so the item is one-shot.
- **Remote gear.** B shows MOVE_LEFT, ends at positionX 1, and RemoteGear is cleared.
- **Magnet.** B is pushed back to 2 and the stage event finishes.
- **Master key.** A shows MOVE_RIGHT. After touching B, focus moves to B, and B's door reports not locked, which is the key's effect on the gold lock.

Those assumptions about the stage layout (a gold wall in A, a cracked wall above her, a gold-locked door in B) come from stage 3's data, and I need to check them against the level. It is also possible that running the items in sequence exposes real bugs in item handling or needs small test hooks elsewhere. Some of the production files may need to change alongside the test.

The test also closes with Assert.Empty(EngineHost.Errors), as the other tests do. Otherwise an item that throws while still producing the right visible state would slip through.